Add test coverage for two failure paths in the mail work-order processor that nothing exercises today. The first is Exchange being unreachable while SMTP is listed as an alternative protocol, where the mail should still go out over SMTP. The second is an unparseable work order file in the queue, which should be marked bad without a reply being written. Both need guarding against regressions.

The existing tests drive Norlator against an in-process MailServer for SMTP, POP3 and IMAP4. As far as I know, none of them configure EWS, so the fallback path is untested. That path tries Exchange, logs "*** EWS Failed. SMTP will be used for next attempt", and retries over SMTP. Handling of a garbage .WO file is also untested. I want one scenario that covers both, since they run in the same queue pass. I set AlternativeProtocols to "ews, smtp" and point ews_configuration at an EWS URL on 127.0.0.1 that nothing serves, so the EWS attempt fails without going to the network.

I queue a real request through the Request helper and write a junk "garbage.WO" file straight into norlator.Queue. Then I start the processor and wait up to 30 seconds for both the .WR reply and the garbage.WO.BAD file to appear. The assertions pin down several things. The reply reports success and its comment starts with "Sent email message (SMTP)". The log contains the EWS-failed line. The SMTP server got exactly one message, with subject "Fallback". The bad file has no .WR beside it. On timeout I put norlator.Log in the assertion message so a failure can be diagnosed. The EWS timeout might be slow, which is why I use the generous wait. I still need to check how long the EWS client takes to give up.